In the custom SSO cookie authentication handler, the local variable holding the result is named `unauthorizedTicket`. It still holds that name after it has been replaced with a real authenticated ticket for a parsed username, so the code misleads readers. Rename it so the name matches what it holds, with no change in behavior.

The handler reads the cookie named by `Options.CookieName` and starts with `GetUnauthorizedTicket()`. It returns that ticket early when the cookie is blank or the request path contains "/account". Otherwise it calls `CustomSsoCookieParser.TryGetUsername`, and on success it overwrites the same variable with `GetAuthenticationTicket(username)` before returning it. The variable is called `unauthorizedTicket`, but on the success path it holds an authenticated ticket. Anyone reading the final return could think the method always rejects the request.

I'm renaming the variable to a neutral `ticket`. I'm keeping the default-then-override shape and not adding separate returns per branch, because the rename alone fixes the confusion and leaves the control flow exactly as it is. It is a purely local change, so no callers are affected. Existing tests should keep passing: a blank cookie or an "/account" path gives the unauthorized ticket, and a parsable cookie gives an authenticated ticket for that username.